On mobile approval, opening the handler/participant settings for an action can crash. This happens when no original user IDs were cached for the current action result. The page should open normally in that case, with empty original-user data, and not throw.

When the parameters for the next form are built, the code indexes `_dictOriginalUserIds[_actionResult]` directly. It then serializes the result to Base64 into the "OriginalUserIds" custom parameter. If nothing was cached for the current `_actionResult`, that indexer throws a key-not-found exception, so the form never opens. The comment says the original user IDs are cached whenever an activity can be set up. It is probably possible to reach this point for an action result whose activity never went through that caching, so the dictionary can't be trusted to hold the key.

I'll guard with `ContainsKey` and pass `string.Empty` when the key is missing. Adding a dummy entry to the dictionary would hide the gap. Letting the exception surface is the current failure. The receiving form still needs a look to make sure it treats an empty "OriginalUserIds" as "nothing to restore" rather than trying to deserialize it. A test should cover both cases: an action result with a cached entry still produces the serialized payload, and a missing entry yields an empty string with no exception.